Every place that uses a loaded resource, such as BoxPanel's Spine box assets and its close-button sprite, has to cast the loader's result by hand to Sprite, SkeletonDataAsset, Material or GameObject. The casts are repetitive noise that hides intent. Assigning a loaded asset straight to a typed field should just work everywhere, with the same assets loaded as today.

In BoxPanel, the Mail and OnLine cases cast Reses.Load's result to SkeletonDataAsset before assigning spBox.skeletonDataAsset and calling Initialize(true). After opening, the "UI/btn_zhuye" result is cast to Sprite for colseBtn's override sprite. The same pattern appears in HomeCell, NewbiePanel, HandBookPanel, HandBookCell and AchieveCell. Some places already assign without a cast, such as HandBookCell's ternary with R.MAT_COLORED and AchieveCell's l.Icon. That suggests the loader's return type probably now converts implicitly to the Unity and Spine types, which makes these casts redundant. I'm dropping the casts rather than moving to a generic Load<T>, because that would restate the type at every call and keep the clutter.

The subtle cases are ternaries. HomeCell's branch between Reses.Load and theme.Bg needs both sides to share a type that converts to Sprite. AchieveCell mixes icon.defaultMaterial with R.MAT_COLORED and relies on the conversion to Material. I still need to check what happens when a path holds the wrong asset type. An explicit cast used to throw, and the conversion may now behave differently. A check should confirm that both box types show the right Spine animation and that the close button gets the btn_zhuye sprite.